A turret stops firing for good once its line-of-sight raycast toward the target hits nothing within range. It should recover instead: pause briefly, check again, and start shooting once the target can be hit, so turrets keep working after a miss.

Update only lowers fireTimer while it is above zero, and calls CheckLoSAndFire on the frame it drops below zero. So every path through that check has to set the timer back to a positive value. When the enemy is inside the fire arc and the raycast hits something, both the clear and blocked outcomes do this. The blocked case uses refindTargetDelay. But when Physics.Raycast returns false, because nothing lies within range along the ray, fireTimer is left negative. Update never enters its branch again, and the turret goes silent permanently. The out-of-arc else branch probably already resets the timer, but I still need to confirm that.

I'll handle the missing raycast case the same way as the blocked one, with a short refindTargetDelay retry rather than a full fire interval. I could instead make Update retry whenever fireTimer is at or below zero, but that would raycast every frame. I'll also update the comments to say every check resets the timer. A test should put the target beyond range in front of the turret, let one check miss, then move the target into range and assert that a shot follows.